The installation history test checks recommended services and stored offers, but not that a user can add their own service entry from the phone. The test should cover adding a dated, described entry with an attached photo, and confirm it appears in the list as a user service.

The test already drives a simulated phone through an installation page. It asserts that a recommended service row stores "700101", Day(60) and Phone.ExternalUser, and that "offer.pdf" is stored as a document. Then it taps "Replace the DC capacitor bank" and opens the offer. Nothing in it exercises the user-added path: tapping "+", entering a date and text, attaching a file, and saving. So a regression there would go unnoticed.

I'll put the new steps just before the recommended-service tap. That way the installation page is already open, and the existing steps that follow still run against it. I'll use Day(61) so the new row is distinct from the Day(60) recommendation. The attachment will be a zero-byte "empty.pdf" written by TestHelpers.WriteFile and passed in through the "photo" command. Saving brings up two dialogs, answered "No" and then "Ok". I should confirm that this order matches the real prompts. The test then needs to pin down, through HasLine, that a row shows "User service", Day(61) and "Check the fan bearings".